The framerate display still depends on the UnityScript and Boo runtime libraries just to compute and print its value. We want it to be ordinary C# with no need for those assemblies, while still showing the same framerate number on screen.

Right now `FramerateDisplay` works out the rate as `m_frameCounter / m_timeCounter`. It passes the result through `UnityBuiltins.parseFloat` before storing it in `m_lastFramerate`, then builds the label with `RuntimeServices.op_Addition(string.Empty, (object)m_lastFramerate)`. Those two calls are the only reason the file needs `Boo.Lang.Runtime` and `UnityScript.Lang`. Since `m_timeCounter` is a float, the division already gives a float, so `parseFloat` adds nothing. Plain `string.Empty + m_lastFramerate` should probably give the same text as the runtime's addition helper. Both can become native C#, and the two usings can go. I'm not swapping in a formatted `ToString` because I want the output to stay as it is.

`killob`, `TerrainSpawner`, `PrefabSpawnMenu` and `obstacle` get similar cleanup: redundant float casts go, and `killob` and `TerrainSpawner` also lose their runtime usings. I still need to search the rest of the project for any remaining `UnityScript` or `Boo` references before those assemblies can be dropped. A test should check two things. After a refresh period the label shows frames divided by elapsed time. Both counters then reset to zero.